The keyboard-state checks that decide whether a keystroke should be forwarded use bare virtual-key numbers (17, 18, 91, 92). These are hard to read and easy to get wrong. The modifier checks should name the keys they test, and their behaviour should stay exactly as it is.

Right now the gate before forwarding a key calls GetKeyState with raw integers. It compares Ctrl (17) against Alt (18), so that exactly one of them held means a shortcut and the key is not forwarded, while both held is treated as AltGr and allowed through. It then rejects the key if either Windows key (91, 92) is down or a mouse button is pressed. The comment explains the Ctrl/Alt rule, but a reader still has to know the codes by heart to check that 17 and 18 really are Control and Menu.

I'll replace the literals with casts of the WinForms Keys members: ControlKey, Menu, LWin and RWin. Their values are 17, 18, 91 and 92, so the logic does not change. The generic ControlKey and Menu codes cover both left and right keys, which is what the AltGr rule needs. The left/right-specific codes would break it. A test should confirm that Ctrl alone and Alt alone still block forwarding, Ctrl plus Alt still passes, and either Win key still blocks.